When exceptions such as ObjectAlreadyExistsException or ObjectNotFoundException are converted to gRPC errors through the GetRpcException extension, they lose their own status code, message and trailers. Clients then see a generic mapping. Each exception that defines its own gRPC mapping should keep it, so callers get AlreadyExists, NotFound and the object id.

The GetRpcException extension switches on the exception type. Authorization exceptions get PermissionDenied with a TransactionId trailer. Anything the switch does not match probably falls through to the internal branch, whose status is the type name with "Exception" stripped. Exceptions that implement IRpcException already know their proper status, detail and trailers through ToRpcException. The switch ignores that, so the mapping is lost. I'll add a case for IRpcException that delegates to ToRpcException, passing the transaction id or an empty string when it is null. That matches how the authorization case fills the trailer. It has to sit before the fallback cases so it is not shadowed. I still need to check whether any earlier case catches a type that also implements IRpcException.

The test should pin down both behaviours. ObjectAlreadyExistsException("Exists", "42", "App") must produce AlreadyExists, the detail "Exists (Object type: 'App' Object id: '42')", and trailers carrying the object id "42" and transaction id "tx-3". ObjectNotFoundException with a null transaction id must give NotFound and an empty TransactionId trailer, not a missing one.